The ring-of-blocks attack ties how deep its cobblestone blocks start buried to a timing constant, `DropAt`. That value also sets when the blocks begin sinking. Tuning the attack's timing therefore also changes how far the blocks rise, and reading the code suggests a link between the two that does not exist. Nearby, the random generator in the marker-spot attack is called `rot`, which reads like a rotation. I want the burial depth to stand alone at 2.7 units and the names to say what they hold.

In the ring attack, each block spawns at its rest position pushed down by `DropAt`. The per-frame update then places it at `rest[i] + Vector3.down * DropAt * (1f - up + down)`. The same `DropAt` appears in that frame as a time, in `(t - DropAt - 0.25f) / Sink`, which decides when the sink begins. One name is doing two unrelated jobs, a delay in seconds and a distance in units. The geometry works today only because the numbers probably coincide. The comment even says the blocks start buried "DropAt below rest", which presents the coincidence as intent.

My fix is to use the literal 2.7 for the depth at spawn and in the per-frame offset, and to update the comment to match. Both places must change together. If only the spawn changed, the first frame would snap each block to a different depth. I am not adding a named depth constant, because the task asks for the plain value. `DropAt` stays where it measures time, so the sink schedule is untouched. This only preserves current behaviour if `DropAt` really is 2.7 now, so I need to check its definition before relying on that. Another file in this batch swaps coincidental constants such as `SlotCrit` and `GraceCooldown` for plain numbers in the same way.

Separately, in the spot-marker attack's `Enter`, the value from `Rng(0)` is called `rot`, but it is a random source passed to `Range` for both the angle and the distance. I am renaming it to `rng`, which changes nothing at run time. A test should confirm that blocks spawn 2.7 below rest, reach rest when `up` is 1 and `down` is 0, and that changing `DropAt` shifts only the timing, not the depth.